The Settings screen labels are inconsistent. After turning Sound off, its label reads " OFF" with a stray leading space, while Music reads "OFF". The control label reads "Arrow" when Settings opens but "Arrows" after a toggle. Labels should read the same every time, and the Sound event sent to analytics should carry the clean value.

When Settings opens, `MenuButtons` refreshes the labels from `UserData`. It sets `ControlLabel` to "Arrow" for `ControlType.Arrows`. The menu test expects "Arrows" after clicking Control, so the toggle path probably writes the plural. The label then changes wording depending on how the screen was reached. The Sound toggle writes " OFF" with a leading space, and Music writes "OFF". That space lands in the UI, and it also reaches analytics, because `LogEvent("Sounds", ...)` sends the label text. So the off events get a different value than they should.

I'm fixing the literals at the source rather than trimming or normalising in the analytics call, because the bad text is also what the player sees. I'll use "Arrows" in the open-time refresh to match the toggle. I'll still check the Control case's own strings and anything that compares against these labels. The existing menu test asserted " OFF", so it needs updating to expect "OFF" for both Music and Sound. It should pin down that reopening Settings gives the same strings as toggling does.